The shared error collector in the configuration loader is named `ErroMsg`, which is a misspelling, and the chart line class has a similar typo in `dashsStyle`. The loader should expose the field as `ErrorMsg` and the line style field should be `dashStyle`, so that the names read correctly and are easy to find. Loading, collecting and showing messages should work exactly as before.

Today the static string `ErroMsg` collects one "<path>不存在\r\n" entry per missing configuration file. Each of the two loaders appends to it in its else-branch. `ShowError` pops up a single box only when the trimmed text is non-empty, and then clears the string. The misspelling is small but public: tests read `global.ErroMsg` directly, and the header comment repeats it. I am renaming the field rather than wrapping it in a correctly spelled property over the old field. A wrapper would keep both names alive, and the goal is a single correct name. Since it is a plain public static, I update every reference at once: the declaration, both appends, the three uses in `ShowError`, the header comment, and the test assertions that expect it to be empty.

The same pass fixes `dashsStyle` on the line class and the one place that copies it onto a `Pen`. Behaviour must stay identical. The existing tests still pin it down: the field is empty after the main form opens, the missing-file message text matches, the field is cleared after the box is dismissed, and a second `ShowError` shows nothing. Anything outside the project that binds to the old names, such as reflection or designer files, probably needs a quick search.